When many requests hit the statistics endpoint at once with the same client number or event name, duplicate client and event rows can appear, because registration checks and then inserts. Concurrent hits should leave each client and each event name registered only once.

Today the controller handles a hit for a known app (appId not 0) by looking up the client, inserting or updating it, then counting StatisticsEvent rows for that app and name and inserting one when the count is 0. The existing comment already admits that this count-then-insert is not atomic, so two concurrent requests can both see zero and both insert. The client path has the same shape. A unique index would be the stronger fix, but it needs schema work and handling of insert failures. Instead I'm adding a static RegisterLock and wrapping the whole registration block under the appId check in it. That serializes registrations inside one process, which fits a single-app deployment. It does not cover several instances sharing one database, and it costs some throughput. I'll drop the non-atomic caveat from the comment.

The test should raise the thread pool minimum and fire 50 parallel hits that reuse nine client numbers and event names. Then it should assert that the SmClient clientNo values and the SmEvent names contain no duplicates.